The firmware save wrappers in the WCF updater client, along with the mapper factory, put each result in a throwaway local and then return it on the next line. Fold these into direct returns so the methods read more cleanly, with no change in behaviour.

Right now SaveFirmwareVersionAsync awaits UpdaterClient.SaveFirmwareVersionAsync and maps response.Result into FirmwareVersionDesignated. SaveFirmwareVersionSync maps the response of UpdaterClient.SaveFirmwareVersion. Both store the mapped value in a local named result and return it straight away. The mapper factory in the companion file does the same thing with the IMapper it gets from mapperConfiguration.CreateMapper(). None of these locals is used for logging, checking or debugging, so they add nothing. The async method also carries a stray blank line with trailing spaces.

I will return the mapping expressions directly. Mapping response.Result in the async path and the whole response in the sync path stays exactly as it is, because any difference between those two is a separate question and not part of this tidy-up. The indentation in the sync method is ragged, and I leave it as it is.

No behaviour changes, so existing tests should keep passing. A test that both save methods still return the mapped FirmwareVersionDesignated is enough.